When a dossier from the previous income year is opened, the overname dialog is shown. If the user cancels that dialog, the file is still loaded as if they had agreed. It is converted, becomes the current dossier and is added to the recent-files list. Cancelling should open nothing. The application should be left with an empty, clean dossier, no error message, and no entry in the MRU list, so that a cancel means what users expect.

Today `LoadDossierVersionChaining` calls `TryOvernameFiscaleBijlagenDialog` for an IJR file and throws away its boolean result. It then carries on with whatever overname style and berekeningsprotocol came back through the out parameters. Both load paths then assign the result to `Dossier`, and the public one also calls `MruManager.Add(filename)`. A cancel is therefore treated exactly like an accept.

I'll have the chaining method return null when the dialog returns false. This way "cancelled" means "nothing loaded" and not some error path. Throwing would route through the error handling and show a message, which is wrong for a deliberate cancel. Both callers must then handle null. The container loader has already loaded the file into `_dossierContainer` by that point, so simply returning would leave a stale container behind. Calling `NewDossier()` puts things in the same state as after a failed load. It must also skip the MRU add and the `Dossier` assignment. The doc comment should note the null return.

For the test, the fake dialogs get a switch that makes the overname dialog return false. The test loads a dossier file one year back, with a recognisable name. It should check that no error was reported, and that the overname was actually asked for with that file. The resulting dossier must not carry the loaded name and must not be dirty. The file must also be absent from `Settings.Default.MruVenb`.